In the designer's Add Segment dialog, choosing a different item in the item combo does nothing: the new segments still go to the item the dialog was opened for. With no row selected, they always land on the first item. The combo also lists every show row, not only display items. Segments should go to whichever display item the user picks, and the combo should offer only display items.

When the dialog opens with an existing displayItem, the constructor switches to "Add Segment" mode. It hides the text box, binds cbItemName to show.items.Keys.ToList() and preselects displayItem.Name. On OK, only the null-item branch creates or resolves an item. In segment mode the code goes straight to the cbAddSegments block using the displayItem it was constructed with, so the combo is decorative. The combo also lists every key in show.items, and some of those are probably not DisplayItem rows. That means a user could pick something the segment code can't take.

So I'll filter the combo's DataSource to entries whose value is a DisplayItem. In the OK handler, when the combo has a selection, I'll re-resolve displayItem through show.GetRow and cast it to DisplayItem. The filter is what makes that cast sound. I'm not adding a separate "selected item" field, because displayItem is already the variable the segment code reads, so reassigning it keeps the rest of the handler untouched. A test should load a show that has House and a new Garage, open the dialog with no row selected (so it opens on House), pick Garage and click OK. It should then assert that Garage gets one segment and House keeps its original two.